The transaction book report screen has several faults. When a brokerage run for selected settlements fires more than one brokerage request, only the first reply is processed and the rest are dropped. Demat share results always land in the main grid, even when the user asked for them from the browse popup. Service errors from the DOS sauda register and message board reports are silently ignored. Pressing keys or clicking name cells while the grid holds non-transaction rows crashes the screen. All of these should behave correctly, and errors should be shown to the user.

`mClient_getBrokerageCompleted` unsubscribes itself as soon as it runs. In the settlement branch I set `SB_Type = 1`, subscribe, and call `getBrokerageAsync`. That block probably issues further brokerage requests on the same client, and I need to confirm how many. If so, the first completion removes the handler and every later reply arrives with nobody listening. I don't want to re-subscribe per call, because that could attach the handler more than once. I'll add a pending counter to the form, set it to the number of requests fired just before subscribing, and decrement it on each completion. The handler only detaches when the counter reaches zero or below. The `<= 0` check also covers a stray extra callback.

The value I assign has to match the number of `getBrokerageAsync` calls in that block exactly. Too high, and the handler stays attached to the client. Too low, and the last replies are lost again. I'll count the calls carefully. The result handling inside the completion handler stays as it is.

The demat shares result handler always assigns to `grdTrnBook`, focuses it and moves to the first column. Other handlers on the form already use `IsBrowseClick` to send data to `frmNewBrowse.GridControl`, so the demat path should do the same. When the flag is set, I'll fill the browse grid and reset the flag. Otherwise I'll keep today's behaviour of filling, focusing and setting the current column. Resetting the flag matters, or the next normal load would go to the popup. The companion report form has the same demat code and needs the same split using its own `isBrowseMode` and `browsePopup`.

In `mClient_getDosSaudaregisterCompleted` and `mWindowRep_MessageBoardReportCompleted`, everything is gated on `e.Result != null`. When the service faults, Result is null, or probably throws on access, so `DeCompressor.ErrorHandle` is never reached and the user sees nothing. I'll test `e.Error != null` first, so errors flow into `ErrorHandle`. The short-circuit also avoids touching `Result` when there is an error. The code inside the block is unchanged.

`grdTrnBook_KeyUp` only excludes the demat option before casting `SelectedItem` to `TransactionBookSC`. The cell double-click handler only checks the items source, the column name and that a focused row exists. The grid can hold other row types, such as `DematSharesSC` or report rows, and then the cast throws. Adding more option-name checks would be fragile, so I'll guard both places with a type test on `SelectedItem`. The existing option checks stay in place. The other form has the same two spots and gets the same guard with `Model.TransactionBookSC`.

For tests, I want to check four things. First, a multi-request settlement brokerage run processes every reply and leaves no handler attached afterwards. Second, a browse-triggered demat load fills only the popup and the next normal load fills the main grid. Third, a faulted DOS sauda or message board call shows an error instead of doing nothing. Fourth, F9 and similar keys, or a double-click on a name cell, with demat rows loaded do nothing and don't throw.